The sync modules each refer to the members of the "which item is newest" result under different names, such as OutlookIsNewest, OverwriteeGroupware, Outlook and welneZaNewest. This file's calendar-style update check uses a set that is out of step with the others. Every sync path should branch on the same consistent set of outcome names, so the code builds and behaves the same way everywhere.

Here the result of meGWUtil.WitchIsNewest(oTmpoItem, oTmpeGWItem, oSyncedItem.LastSync) drives a Select Case. It uses OutlookIsNewest, welneZaIsNewest, BothChanged and SyncNotNeeded. The other sync classes use their own spellings: Overwrite*, plain Outlook/eGroupware/Both/Neither, or welneZaNewest/ConflictBoth/SameAsBeforeSync. Those other classes are being moved to a single welneZaNewestItem vocabulary: OutlookNewest, eGroupwareNewest, BothNewest and NoNewest. This file has to follow, or its cases will not line up with the enum members the others reference.

I only rename the four case labels, each to the member with the same meaning. Outlook newest updates eGroupware, eGroupware newest updates Outlook, both changed logs the conflict and asks the user, and no change logs that nothing is needed. The branch bodies stay exactly as they are. Adding a mapping layer or aliases would keep the inconsistency alive, so I don't. I still need to confirm that the welneZaNewestItem enum definition and WitchIsNewest's return values use these names. A test should feed WitchIsNewest each of the four timestamp situations and check that the matching update, conflict or no-op path runs.